When the plug-in starts, the network capture monitor should read game messages from the FFXIVNetwork.messages file in the host's app-data folder. Today it probably never picks up that path or the other memory-scan settings applied at startup, so network messages go unread.

At startup the code builds a MemoryScanSettings that points NetworkMessageFile at FFXIVNetwork.messages under the host's AppDataFolder. It hands those settings to ISettingsManager.UpdateMemoryScanSettings, and only afterwards resolves Network.IScanPackets from the container. The scanner probably learns its settings by listening for that update when it is constructed. If so, it is created after the update has already fired, misses it, and starts with defaults instead of the configured file. The new test setup does things in the same order I want: it resolves ScanPackets first and then calls UpdateMemoryScanSettings.

The fix is to resolve _scanPackets before the settings update, so the scanner exists and is subscribed when the update arrives. I could push the settings into the scanner directly, but that would duplicate what the settings manager already does. The DisableNetworkScan check and the StartScan call stay where they are. A test should show that messages written to the configured NetworkMessageFile after the update are actually read.